When an out-of-range number of days is typed into the periodic auto-renewal time box, the UI tests only confirm the error text. They never confirm the error icon actually appears beside the box. On Mono it can stay invisible. That needs test coverage so users always see it.

The auto-renewal UI test today navigates to PageConfigAutoRenewal and ticks autoRenewEnabledCheckBox. It then enters a valid value of 3 in periodicTimeTextBox, applies, and checks the preferences file. Nothing exercises the invalid path visually. ErrorsShown can report the message Strings.ValidatePeriodicRenewTimeOutOfRange even when the icon is never drawn. On Mono the error provider probably places its icon as a child control, an "ErrorWindow", of the text box's parent layout panel. It only gets a real size after layout.

So before the valid value I want to enter 15 and assert two things. First, that the shown error equals Strings.ValidatePeriodicRenewTimeOutOfRange. Second, on the UI thread via program.Run, that the parent panel has a visible ErrorWindow child with height above zero after forcing PerformLayout. Matching the type name as a string avoids depending on Mono's internal type. The existing valid-path steps still follow, though they check only the preferences file, not that the error clears.